When a row's quantity is edited in the Form3_1 list, the quantity dialog does not pick the right unit for "Unpacked" and "Packed" goods. It does not apply the right storing rule for the value either. Unpacked rows should open in decalitres and be stored exactly as typed. Packed rows should use pieces. The wrong unit leads to wrong quantities.

Before opening Form1, the edit handler reads LV.Items(CurrentRow).SubItems(7) to decide the mode. "Unpacked" shows ComboBox1 and sets Measure to decalitres. "Packed" hides it and sets pieces. After the dialog, any value other than "Unpacked" gets the ".0000" suffix handling. The packed/unpacked marker probably sits in subitem 6, not 7, given how the rows are filled. So the test reads the wrong column. Neither branch fires, the dialog keeps whatever unit it had last, and unpacked quantities wrongly go through the suffix logic.

The fix is to read subitem 6 in all three places, the two before the dialog and the one after, and to correct the comment. A single helper for the lookup would be tidier, but the three checks are just reads of the same column, so a direct index fix keeps the change small. Values other than the two keywords still leave the dialog unchanged. I still need to look at where rows are populated to confirm index 6. A test should open an Unpacked row and expect the combo visible, decalitres, and the value stored as typed. A Packed row should hide the combo and use pieces.